The server-time timeline plugin still reads the router-to-device lookup and the list of already-created target timelines from older migration-info members. It needs to use the migration info's current maps, so that addresses are rewritten and duplicate timelines are skipped correctly.

Right now the plugin splits the address and reads the router timeline id. It looks up the device name in `RouterTimelineIdsAndDeviceNames`, sets `timelineKey` to the server part, and returns false if any of `TargetTimelines` already has that `TimelineKey`. The timeline loader now records each created view timeline in `SourceTimelineIdToTargetTimelineMap`, keyed by source timeline id. So the duplicate check should scan that map's `Values`. The device name should come from `SourceServerIdToTargetServerIdMap`. I would rather read from these maps than keep a parallel list that could drift from them. I'm importing the migrator's `Extensions` namespace, probably because the lookup that returns a string device name depends on it. I need to confirm that it compiles with the `out string`.

Some edge cases need care. When `CreateViewTimelineAsync` returns null, the loader skips the timeline and never puts it in the map. A later timeline with the same key is then not blocked. `timelineKey` must still be assigned before the duplicate check, so it is output even when the result is false. Tests should pin down three things. A mapped id turns "12@abc" into "PC1@abc". An unmapped router id returns false. A key already present in the map returns false but still outputs the key.